The local web API accepts more than it should from callers. The SQL endpoints run whatever statement they receive, including writes, and Play opens any path it is given, even outside the folders the app manages. A path that contains a double quote can also break the command line built for an external player. The API should only read from the databases, only open files inside managed folders, and pass odd paths intact.

Today the two SQL handlers open an Mdb or Ldb, set Sql straight from the query and call GetList, with nothing stopping a write. I will put each connection into read-only mode before it runs the query. The Mdb and Ldb classes probably need a ReadOnly method for this, which I still need to check or add. Play takes "path" from the query and goes straight to GetCommand and Process, either launching the file directly or putting it into the configured command line. I will first normalise the path with Path.GetFullPath, so ".." segments cannot climb out of a folder. Then I require it to start with one of the AppState.Folder entries followed by a directory separator. Without that separator, a folder named "Media" would also match "Media2". If a folder is stored with a trailing separator, or differs only in letter case, the check will reject it, so that needs a look. I will also dispose the Process with using.

When a command template is used, {media} is wrapped in quotes. A literal quote in the path would end the argument early. I will escape each quote and double any backslashes that come before it, following Windows argument parsing. Tests should cover an in-folder path that plays, a "..\" path and an outside path that both throw, a quoted path arriving as one argument, and an UPDATE sent to the SQL endpoint failing.